In the envelope preparation view, the code that looks up a batch's distribution date and distributor name builds the same batch key string ("type|batch" from NU_TIPO_MALOTE and NU_LOTE) over and over. It appears in the existence check, in both branches that cache the result, in the final lookup, and twice more in the distributor-name getter. The repetition makes the code hard to read, and the copies could easily drift apart. The key should be built once per lookup so every comparison uses the same value. Behaviour must stay exactly as it is.

Today the date lookup for a pouch checks whether distribuicaoLotes already holds an entry for the pouch's batch. It does this by concatenating malote.NU_TIPO_MALOTE.ToString(), a pipe, and malote.NU_LOTE.ToString() inside an Any lambda. If there is no entry, it queries for the exit movement. It then adds a tuple with the same freshly concatenated key in either branch: with the user's name and the movement date, or with two nulls. Finally it builds the key a fourth time in the First call to return Item3. The name getter repeats the expression in both its Any and its First predicates. Nothing is broken. The problem is that six copies of one expression have to stay identical by hand. If someone changes the separator or the order in one place, the cache lookup silently misses, and the comment that First "cannot fail" would stop being true.

I plan to compute the key once into a local, chaveLote, at the top of each method and use it everywhere. In the date method I declare it right after the itensMalote list, before the cache check, so the check, both Add calls and the final First all read the same value. In the name method I declare it after the VerDataDistribuicao guard. I considered a shared helper method that builds the key, which would also bind the two methods to one format. But both methods already take the pouch directly, and the lambdas only need a captured string, so a local in each method is enough. Capturing the local in the lambdas also stops them from rebuilding the string for every tuple they scan, though that is minor.

The edge cases are unchanged. The malote fields are read at the same point as before, relative to the null and flag guards that return early, so no new dereference happens earlier. The key format is exactly the same, so entries cached before and after match each other. The name getter still requires Item2 to be non-null and still returns string.Empty otherwise. Nothing outside these two methods needs to change. The other view edits in this batch are unrelated tidy-ups.

A test should show that the first call for a given type and batch adds one entry and that later calls for another pouch of the same batch reuse it without a second service query. The date should come back as the cached value and the name as the cached name. A batch with no matching movement should still cache nulls and give string.Empty from the name getter.